A sale rung up at the till with several items is recorded as several lines that share one batch group. Those lines are not treated as one document today. Opening the document behind such a sale, or behind a payment tied to it, does not gather all of its item lines. Starting an e-invoice, e-archive or e-waybill draft for the sale looks only for a single line whose id is the source. Grouped sales should open as one whole document and produce a draft from the whole sale, so that invoices match what the customer actually bought.

The document lookup first settles a single key. That key is the reference itself if an entry has that id, or else whatever HistoryDocumentKeys returns. It then collects lines whose Id or DocumentNo equals the key. A multi-item sale from TradeReview.Sale gets a batch string as its Group, and each line has its own Id. So a group key matches at most a line whose Id happens to equal it, and the rest of the sale is dropped. The draft creator has the same narrowness: it takes the first entry with Id equal to source and the right type to find the party.

For the lookup, I also collect entries whose Group equals the key, but only trade entries, through the TradeEntry check. The group is shared with non-trade rows. AddReturn posts an "İade ödemesi" under the same group as the return, and a till sale paid in cash or by card probably records its payments under the batch too. If those rows were swept in, the existing check that every line shares one Type and one Party would throw "Belge türü/cari bağlantısı tutarsız." Filtering keeps that check meaningful for real documents. It still rejects a group that mixes trade types or parties.

For the draft, source is now the group key whenever the entry has a group. An ungrouped entry is still found by its Id. An entry that has a group is no longer matched by its bare Id, so callers must pass the group for grouped sales. I want grouped lines keyed consistently by their group and not by whichever line's id was passed. The duplicate-draft guard already keys on Source and SourceType, so one draft per sale still holds. EInvoiceDraft.FromRecorded builds the snapshot from the same source and probably needs the same group-aware lookup. That still needs a look, as do the callers that pass source.

Tests should sell two items in one batch and open the document by the batch key. That should return both lines and no payment rows, with the type/party check passing. A draft created from the batch key should snapshot the customer and reject a second active draft. An ungrouped single entry should still resolve and draft by its Id.